Across the scene builders and the scene layer, the variables holding scene objects are called `obj`. In the V3 binding steps, which attach parent transform models, state machines, actions, GPU render states and effects, the thing being looked up is a node taken from the `nodes` array by `NodeIndex`, yet the code calls it `obj`. Readers have to work out each time what `obj` refers to. I want these variables named for what they hold: nodes in the V3 binders, scene objects or results elsewhere. The builders' behaviour must stay exactly the same.

Every bind step in the V3 builder follows the same pattern. It loops over an index array, reads a binding resource such as ParentModelBindingData, StateBindingData, ActionBindingData, GpuStateBindingData or EffectResource, and fetches a SceneObject from `nodes[bindResource.NodeIndex]` (or `effectResource.NodeIndex`). It then assigns into that object: ParentTransformModel, StateMachine, an entry in Actions, one of the RenderStates members (BlendState, SamplerState, RasterizerContext, DepthStencilState, ProjectionState), or the Effect built by `_effectBuilder.BuildEffect`. The local is named `obj` in every case. The surrounding vocabulary is all about nodes: the array, the index field, and comments like "The node follows another node's transform model". So the name works against the code around it.

The need is readability, not a defect. `obj` tells a reader nothing beyond "some object". The comments already speak of nodes, so calling the variable `node` lines the code up with its own explanations and with the array it comes from. I'm renaming the local only. The type stays SceneObject, and the assignments and their order are untouched.

The code offers other options. I could use `sceneObject` everywhere, which is what I'm doing in the V2 builder and in SceneObjectLayer's GetRoot, SendEvent and ProcessEvent parameters. But in V3 the index-based binding model really is about nodes, and `sceneObject` would be less specific there. I could also inline the lookup and drop the local, but that would make lines like `nodes[bindResource.NodeIndex].RenderStates.BlendState = ...` longer and harder to read. In the V2 builder, the generic BuildObject result becomes `result` because it is not necessarily a scene object. The shadowing `template2` locals are removed in favour of `template` and `templateObject`. There the rename also removes a redundant alias, since `template2` in the type branch was just a copy of `template`.

Edge cases are about not changing semantics. The comments record behaviour I must preserve: a parent node must already have a TransformModel, later state or GPU-state bindings for the same node win, and duplicate action names depend on the Actions collection. Each resource entry gets a fresh effect instance. A rename keeps all of that. I need to be sure `node` doesn't collide with another local or parameter in those methods. Within each loop body, it is the only declaration I'm introducing. Whether any enclosing method already has a `node` identifier still needs a check when I compile. In V2, dropping `template2` in favour of `template` is only valid because nothing reassigns `template` between the alias and its uses. That holds in the lines I'm editing, but I'll reread the method to be sure.

Beyond this file, the V2 builder and SceneObjectLayer get the parallel renames. SceneObjectLayer parameter names are part of the public signature, so callers using named arguments with `obj:` would break. That probably doesn't happen, but a search is worthwhile. Other files in the same sweep follow the same convention.

For testing, behaviour is the contract. Existing scene-loading tests should pass unchanged. If coverage is thin, I'd add a test that builds a V3 scene with two GPU-state bindings to one node and checks that the last wins. I'd also check that two nodes get distinct effect instances, and that the V2 template fallback for children, effects and GPU states still picks the template when the object's own list is null.